Several geometry helpers in this class name their comparison threshold `num`: `Check`, `CheckPointExist`, `CheckPointExistInG` and both `GetPointID` overloads. The name says nothing about what the value means, so a reader has to work out that each one is a closeness tolerance and how much slack it gives. I want these locals, and similar unclear `num` locals in the related code, renamed so their purpose is obvious. Behaviour must not change at all: every tolerance value, comparison and match rule stays as it is. The goal is code that is easier to review and maintain.

Every one of these helpers declares a local double called `num` and compares coordinate differences against it. `Check` uses 1E-06 to test whether Z lies within the bounding box of X and Y. `CheckPointExist` uses 0.001 on X, Y and Z and also requires the same DWG. `CheckPointExistInG` uses 1E-05 on X and Y only, across every list in `g.slistEl`. Both `GetPointID` overloads use 0.001 on all three axes. The values differ from method to method, but the role is always the same: it is the allowed slack when comparing coordinates, whether for two points to count as the same point or, in `Check`, for Z to count as inside the bounding box. `num` hides that role, so I am renaming each one to `tolerance`.

I considered pulling the thresholds into shared class-level constants. The duplication seems to invite it. But the values are not uniform (1E-06, 1E-05 and 0.001), and merging them would either change behaviour or need several differently named constants, which is a larger decision than a readability pass. A local rename keeps each value next to the comparison it governs and makes the task purely cosmetic. The comparison operators stay exactly as they are: inclusive `<=` throughout, and the DWG wildcard logic in the vertex-based `GetPointID`. While reading `Check`, I noticed that its last comparison puts the tolerance inside `Math.Max(X[1], Y[1] + ...)` rather than after it, as the X-axis comparison does. That deserves its own look rather than being folded into a rename.

The same unclear name appears in a neighbouring file, so I am handling it there too. In `GetRisersH`, `num` starts at `Double.MaxValue` as a "nothing found" sentinel. It is then lowered to the smallest positive height difference `dw`, and is copied into `h` only if something was found. `minHeight` describes that role. In the loop over `gr.PointList`, an integer `num` is incremented once for each element in `gr.slistEl[point.ID]`. `outgoingCount` fits that better, though I still need to check how the count is used further down in that loop so that every reference is renamed consistently. Because these are locals, nothing outside the methods is affected. The compiler will catch any reference I miss, but a leftover `num` in an enclosing scope would be a quieter problem, so I will search each method body.

The edge cases are the ones the existing code already has, and they must behave identically afterwards. A difference exactly equal to the tolerance still matches, because the comparison is `<=`. In the coordinate-based `GetPointID`, a vertex within tolerance but with a different `dwgName` does not match, because the DWG test follows the tolerance test. In the vertex-based overload, an empty DWG on either side matches any drawing. In `GetRisersH`, a result left at the sentinel still means the caller's `h` is returned unchanged.

Tests should confirm that nothing moved. For each helper, they should cover a point offset by exactly its tolerance (a match) and one offset slightly beyond it (no match), on each axis the helper checks. `CheckPointExistInG` should ignore Z. `GetPointID` should return the same IDs as before for mixed and empty DWG names. `GetRisersH` should return the smallest positive height difference, or the original `h` when no floor lies above.